The end-to-end game test stops partway through a match, so the game-over flow has no coverage at all. When the server announces the end of a game, the client should show the result screen with the elapsed time and round count, my experience, gold and ranking change, and one row per player with name and score. Pressing exit should fetch my user data and return to the hall. The test should cover this flow so regressions in the ending of a game get caught.

The scenario currently ends after checking a score of 5, the showcased card id 305 and the stone counter "2/10". Nothing exercises message 12, the server's game-over broadcast. I will extend the same test instead of writing a new one, because getting into a live match takes a long setup that this session has already done. I post message 12 with two players, a game cost time of 185 and a count of 4. Then I wait until /Canvas/Root/GameOver exists.

The assertions should check the formatting, not just that the screen appears. 185 seconds should read as "3分钟5秒" next to "4轮次". The score appears with a "分" suffix. A positive standings value of 15 should show with an explicit "+". Exp and gold should come from my own entry, user 1001, not Bob's. With only two players, Row2 must not exist. That catches a layout that always fills a fixed number of rows or leaves leftover rows from the prefab.

For exit, I answer QueryUserInfoService with the existing LaunchTests.Login response. Then I click ButtonExit and wait for the scene to become "Hall". I also check the last QueryUserInfoService request and confirm its targetuserid is 1001, which pins down that the refresh asks for my own data. Whether the real code already does all of this still needs a look when the test runs.